Across the deployer's form code, the local variable holding the folder the running assembly lives in is called `exeFile`, though it holds a directory path, not an executable file. This misleads anyone reading the deployment logic, especially where it builds the app folder path, checks that a downloaded file name stays inside that folder, and launches the application. I want that variable named for what it actually is, consistently in every method that computes it, with no change in behaviour: same log file location, same download targets, same launched executable.

Every entry point in this form does the same first step. In `frmMain_Load`, the upload-log routine, `frmMain_FormClosed`, and `deployApplication`, it takes `Assembly.GetExecutingAssembly().Location`, wraps it in a `FileInfo`, reads `DirectoryName`, and stores the result in a local named `exeFile`. That value is a directory. It is then joined with `"\\deployment.log"` to form `sLogName`. In `deployApplication` the same local is used more heavily. It is the base for the `isInsideFolder` check on each server-supplied file name, for `strAppFolder` when the downloaded file is moved into place, and for the full path handed to `Process.Start`, which is also what gets logged before launch.

The problem is naming only. `exeFile` reads as the path to an .exe. An expression like `exeFile + "\\" + appFolder + "\\" + fName` then looks as if it appends segments to a file name, which makes the containment check and the launch path harder to trust at a glance. I am calling it `executingPath` because it says what the value is: the directory of the executing assembly.

One alternative would be to pull the two repeated lines into a shared helper or a field, since they appear in every handler. I am not doing that here. It would change structure in several files, and the point of this work is to make the existing code read correctly without moving anything. A straight rename keeps each method self-contained, exactly as it is now, and keeps review trivial. The expressions are left character for character apart from the identifier, so `sLogName`, the `isInsideFolder` arguments, `strAppFolder`, and the `Process.Start` target all resolve to the same strings as before.

The same pattern exists in other files of the `WCFDeployer` namespace: `setup(string sUri)`, `processLogin`, and the method that loads `FendalinPhone\Servers`. In `processLogin` the local is also used to build `sLocalFileName` for comparing local files against `oResponse.FilesInfo`. Those need the same rename in the same pass, or the codebase ends up using two names for one concept. Since each is a method-local, it would silently shadow any field of the same name. I should still search the project for any remaining `exeFile` so none is missed, and confirm nothing else happens to declare an `executingPath` in an enclosing scope where the compiler would object. Inside `deployApplication` the rename also has to reach the uses inside the download loop and after it, not just the declaration. Any use I miss there would simply fail to compile, so the build itself catches omissions.

There is no behavioural change to pin down beyond the build succeeding. If any test is worth having, it should assert that the log path stays the assembly directory plus `deployment.log`. It should also assert that the containment check still rejects a file name that escapes the application folder, which guards against a slip in the rewritten path expressions.